The AngelaDash special attack crashes when no enemy is in range. find_Target finds nothing, yet the code still dereferences m_targetUnit. Retargeting in getTargetBoundsPos has the same problem when the target dies and no other can be found. The skill should end cleanly instead of throwing.

In the AngelaDash case, the code calls find_Target and then immediately reads m_targetUnit.get_Pos() to build its anchor points. The existing comment admits that this case has no null check, unlike the other targeted types. So if find_Target finds no unit, m_targetUnit is null and we get a null reference. getTargetBoundsPos has a similar gap. When the current target is null or dead, it calls find_Target and then calls controller.set_LookAtTarget with m_targetUnit.get_Pos() without checking the result. If find_Target leaves a dead unit in place, or finds nothing, that call either fails or aims at a corpse.

I'll follow the convention the other targeted types already use: set m_spaState to SpaState.End and stop. In AngelaDash I break out of the switch. In getTargetBoundsPos I clear m_targetUnit before searching, so a stale dead unit can't survive a failed search. After the search I check the result for both null and liveness, and return if it fails. A test should cover two cases: AngelaDash with no enemies present, and a target that dies mid-skill with no replacement. In both, the state should reach End without an exception.